When the player starts a light or heavy attack and then presses jump, the jump, fall and landing animations still fire and the jump sound plays. Jumping should not interrupt an attack: while either attack is running, none of these jump-related animation states or sounds should trigger.

In JumpControl, each of the three branches (jump start when _jumpAnimControl is 1, falling when it is 2, landing when falling and grounded) is guarded by "_isLightAttacking == false || _isHeavyAttacking == false". That is true unless both attacks are active at once. A single light attack therefore never blocks the jump. The code sets _isJumping, calls JumpAudio, and moves through _isFalling and _isRecepting as if no attack were happening. The intent is plainly "neither attack is active", which by De Morgan means "&&", not "||". The fix is that operator flip in all three branches. I'm not reworking the state machine or adding an early return, because the landing branch may have reasons to behave differently later.

One edge case: if an attack blocks the falling branch, _isFalling may never be set for that airborne period. How the animator recovers afterwards probably needs a look. A test should press Mouse0 to start a light attack, then hold Jump. After the point where "_isLightAttacking = true" is logged, the log must not contain "_isJumping = true" or any "SEKHEM._jumpAudio" entry.